Delete checks on screens like AdministradoraCartao are requested with different TipoPermissionEnumerator values from one screen to the next: Del, Delete, Excluir, deletar, validarSePossuiPermissaoAExclusao. The same delete permission should be asked for one way everywhere, so that checks and log entries mean the same thing on every screen.

Right now the AdministradoraCartao removal handler calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.Del, and it does so before the confirmation box. Other screens ask for delete rights with Delete, Excluir, deletar or validarSePossuiPermissaoAExclusao. Their "allowed" or negative checks also differ, using Todos, baixar and validarSePossuiPermissaoAConsulta. Having several names for one idea makes it hard to tell what is granted where. I standardize on Apagar for delete and Permitir for plain access or negative restrictions. I keep the check where it is, before the prompt, so an unauthorized user is still never asked to confirm.

The same swap has to go into LogBLL.save calls, such as in ICMS_UFs and Funcionario. That keeps the logged type in line with the checked one. The enumerator itself and valPermissao's handling of Apagar still need a look, probably to confirm the old members map to the same stored permission. A test should pin down that a user without delete rights on AdministradoraCartao is rejected before the message box, and one with them can delete.